The Dante routing page's code is hard to follow. Loop variables have names like `ls`, `iDevID` (which is really a position in the device list, not an ID) and `deviceOutInfo`/`deviceInInfo` (which actually hold the receiving and transmitting devices). Casts like `(int)` sit on values that are already integers. The save and load handlers keep unused or throwaway locals. I'd like the page tidied so that names say what they hold and the noise is gone. Routing keys, cleared columns, saved files and loaded filters must behave exactly as they do now.

The crosspoint click handler splits the grid row and column into a device index and a slot, dividing by 9 with `(int)` casts in front. It then builds a ten-character key with more `(int)` casts inside the arithmetic. Since the results are assigned to `int` locals and the slot is recomputed with plain subtraction, `roindex` and `colindex` must already be integers. So the casts do nothing, and `roindex / 9` stays integer division without them. The same goes for the casts in the key: `colDevIndex` and `rowDevIndex` are ints, so dropping them cannot change the zero-padded "00017"-style output or the ordering in the SortedDictionary.

The routing method has a real naming trap. It compares `ls.DeviceID` with `devID` while counting a separate `iDevID`. That counter is the device's position in the list, used to compute `inputIndex + 1 + iDevID*9` for `clearColumn` and `inputIndex + iDevID*8` for the pending-route keys. Having `iDevID` and `devID` side by side invites someone to mix them up, so I'll call the counter `devIndex` and the loop variable `device`. The `(int)` casts on both sides of the DeviceID comparison also look redundant. I still need to confirm that `DeviceID` and `devID` have types that compare directly, so this doesn't become a compile error or change meaning. The inner `device == dinfo` reference check stays as it is. Only the name changes.

In the matrix fill loop, the outer variable is named `deviceOutInfo`, but it is used for `InputArray` and paired with `devRxIndex`. The inner `deviceInInfo` supplies `OutputArray` and the transmitter name for `getTxIndex`. So the names are backwards compared with their roles. I'll rename them `rxDevice` and `txDevice`, matching `devRxIndex`, `devTxIndex`, `RxChannelIndex` and `TxChannelIndex`. I'll rename the variables only, not the `devRxIndex`/`devTxIndex` counters or the arguments to `getTxIndex`, because swapping any of those would silently change which crosspoints are read.

In the save handler, `fileFullName` is computed and never used, so it goes. `flag` becomes `saved`, and the message selection stays the same. In the load handler, the `ss` local for the filter is just the literal "DanteData File|*.DANTE", so I'll assign that straight to `openDialog.Filter`. The same tidy-up fits the sibling pages too: unused locals read from COPYDATASTRUCT or packages, and key checks written through `Enum.ToObject` with magic numbers instead of `Key.NumPad0 + i`, `Key.D0 + i` and `Key.A + i`. Enum arithmetic on `Key` yields `Key`, so the comparisons keep their meaning. I'll keep each of those edits mechanical.

The alternative would be a larger restructuring, for example pulling the repeated "find the device's position by ID" loops into a helper. That is tempting, because the loop appears three times. But it mixes refactoring with renaming and makes the change hard to review as behavior-neutral, so I'll leave the structure alone.

A test should pin down that nothing observable moves. A click at column 20 must still produce the source part "00017". Channel 3 on the second device must still clear column 13 when the output device is missing or disconnected. The pending-route keys removed in that path must still be `inputIndex + devIndex*8` padded to five digits. A saved .DANTE file must load back to the same grid, and the save success/fail message must still follow the serializer's return value.